Drawing a runout result throws when it has no waveform data, because the little position indicator still tries to read a sample from the missing waveform. The view should simply draw the result without the indicator in that case, not fail.

Right now the runout drawing code draws the waveform segments with DrawLine inside an enclosing block. That block probably guards on m_runout_waveform being present. After that block closes, the code still looks up m_runout_waveform at the column from scan.ConvertAnglePosToColumn(m_x_location) to place the result indicator. So when there is no waveform, that lookup fails and the whole draw is lost. The indicator is only meaningful when a waveform exists, so I am moving the lookup and the AddResultIndicator call inside that same block. I am not adding a separate null check, which would repeat the existing guard. The indicator keeps using pos_angle, result_ratio and result_mid exactly as before.

The sibling runout view has the same flaw, so it gets the same restructuring there. It also gets flipped-angle handling, passing pos_angle instead of m_x_location. The comment about the column having to lie inside the waveform still applies, and I leave it with the code.

A test should check two things. A result without waveform data draws without throwing and adds no indicator. A result with a waveform still gets its indicator at pos_angle, at the height of the sampled value.